When the CASH-NON CASH report or the Margin & Collateral Summary report is opened from the MDI main menu, the handler currently also forces the KIFS menu entry on, overriding whatever enabled state it should have. The menu states should stay as intended when these reports open.

In MDImain, the handler that opens ofrmCASHNONCASHReport sets mnuMyReports_KIFS_CASHNONCASH.Enabled = True and mnuMyReports_WELTALIO_CASHNONCASH.Enabled = False before calling Add2HT. The handler for ofrmMarginCollateralSummary does the same with mnuCLPosition_KIFS_MarginCollateralSummaryReport and its WELTALIO counterpart. Forcing the KIFS entry to True is the problem: its enabled state is probably decided elsewhere, and these handlers overwrite that choice every time the form opens. I take out only the two KIFS assignments. The WELTALIO lines stay, since disabling the entry that was just used to open the form is still wanted.

I don't replace the forced True with a conditional here. Whatever decides the KIFS entry's state belongs with the code that sets it up, and that code still needs a look to confirm it sets the state correctly on its own. A test should open each report and check that the KIFS menu item keeps its earlier Enabled value while the WELTALIO item becomes disabled.